Validation severities in the preprocessor are spread across many overlapping names, such as Recommendation, Blocking, NonBlocking, Limit, Standard, StandardError, WARNING and ERROR. Different areas pick different ones for what is really the same idea, which makes the rule tables hard to read and the results hard to handle the same way everywhere. The goal is two severities, Error and Warning, used across the codebase. In the analytic-model solver and convergence parameter rules, advisory checks should report as warnings and stay non-blocking. Each rule's range, condition and parameter must stay as it is.

The analytic-model rule tables pair each solver or convergence parameter with a HashSet of RuleRecord entries. Most parameters have two records. The first is a broad interval such as ClosedInterval(1, 10000) or LeftOpenInterval(0, RealMax), tagged ErrorType.Recommendation. The second is a narrower interval tagged ErrorType.Warning. A few parameters have only the broad record: ReduceStepLoadCoeff, LoadDisplacementRatio, StepLength, StepLengthOnceNode and StepLengthOnceMultiplier. The shared sets MainCriteriaCommon, StepCriteriaCommon and IterCriteriaCommon follow the same two-record pattern. Many records carry a predicate such as isUseLineSearch, isArcLengthMethod, isUseCustomBreakCriteria, isNegligibleSizeRelative or isRepeatNoConvergedStep, so the check only applies when that option is active.

The problem is that ErrorType has grown too many members. Elsewhere in the project, Blocking becomes Error and NonBlocking becomes Warning. Limit becomes Error, and Standard and StandardError become Warning. The uppercase WARNING and ERROR become Warning and Error. Recommendation is one more of these variants, and this file is where it is used. Once the enum is down to Error and Warning, every Recommendation here has to map to one of them.

I am mapping Recommendation to Warning, not Error. Recommendation was an advisory level. Turning these broad-range checks into Error would probably start blocking analyses that passed validation before, and that changes behaviour rather than just naming. Warning keeps them non-blocking, and that matches how the name-length suggestion and standard-range checks are handled in the other areas. I am leaving every interval, bound and predicate exactly as it is: the same ClosedInterval, OpenInterval, LeftOpenInterval and DistinctIntervals calls with the same arguments. Only the severity argument to Rule.Record changes. For StepLengthOnceMultiplier, the two intervals that leave out zero stay as they are.

One thing needs care. After the change, both records in a two-record set carry ErrorType.Warning. Because they are stored in a HashSet, I need to check how RuleRecord defines equality. If it compares the rule as well as the type, the two records stay distinct, which is probably the case since the intervals differ. If it compares only the severity, one record would silently drop out. I also need to check whatever turns a failed record into a message. If it used Recommendation to pick different wording or an icon, then a value that fails the broad interval and one that fails only the narrow interval will now look the same. That may be acceptable, but I should confirm it rather than assume it.

Outside this file, every remaining reference to Recommendation has to go, along with the enum member itself. Otherwise the build breaks or stray uses are left behind. The ConditionSubject renames in the analytic model, such as GmPoints to Point and GmREType to Reinforcement, are part of the same cleanup. They are independent of these rule tables, but the comment that still mentions GmREType should probably be brought in line.

Tests should check the following. A value outside the broad interval, for example IterationLimit of 0, produces a Warning and does not block. A value inside the broad interval but outside the narrow one, for example IterationLimit of 500, also produces a Warning. A value inside both produces nothing. Conditional rules such as MinimumEta must produce no result when line search is off. Each two-record set should still hold two records after construction.